Typing into one of the numeric setting text boxes misbehaves. A character typed in the middle of the value lands at the end, and after every keystroke the caret jumps back to the start. Input should appear at the caret and the caret should follow it, as in a normal text box.

The preview-input handler builds the candidate value by removing the current selection from tbList[i][j].Text and then appending e.Text. That is only correct when the caret sits at the end. If the user places the caret mid-value, the typed character ends up after the existing digits. The regex check and the SettingData update then run on the wrong string. Because the event is cancelled and the box is rewritten by assigning Text, WPF also resets the caret to index 0. The next keystroke then starts from the beginning.

The fix is to insert e.Text at tb.SelectionStart after the removal. I also need to record SelectionStart plus the text length before assigning Text and restore CaretIndex afterwards. The caret has to be computed first, since the assignment resets the selection. A test should type into the middle of a value and check both the resulting text and the caret position. It should also check that replacing a selected range and appending at the end still work.